The method that converts an inspection plan item to a simple entity is hard to follow. The collection it loops over holds attribute definitions from the configuration, but it is named as if it held attribute values. It sits right next to the raw attributes read from the item and the resulting attribute dictionary. I want the naming to make clear which is which, with no change in behaviour.

Today `ToSimpleInspectionPlanEntity` picks either `config.PartAttributes` or `config.CharacteristicAttributes` into a local called `attributes` and iterates it with `a`. For each entry it fetches the item's raw attribute via `item.GetAttribute(a.Key)`. If the raw attribute is present and its value is null, it records null. Otherwise it calls `a.GetParsedAttributeValue(catalogs, raw)` and stores any non-null result in `attributeDict`. So three different things are all loosely "attributes": the configured definitions, the raw value on the item, and the output dictionary. The single-letter `a` doesn't help. I'll rename only the local collection and loop variable so they read as definitions. Renaming the configuration properties themselves would touch a public API type, which is much more than a readability fix warrants.

This is purely a local rename. The keys, the null handling, which key is used in each branch, and the parse call all stay exactly as they are. Other files changing alongside probably get similar naming cleanups, and those still need a look. Existing tests covering part and characteristic conversion should pass untouched. It would help if one asserts the resulting attribute dictionary for both a null raw value and a parsed value, so the behaviour stays pinned.